In the macOS launcher's navigation-policy handler, a local variable is named `_url` with a leading underscore. That prefix usually marks a field, so readers mistake the local for class state. The local should follow ordinary naming, with the handler's behavior left exactly as it is.

`WebView_DecidePolicyForNavigation` reads `e.Request.Url.AbsoluteString` into a local called `_url`. It then checks whether that string starts with "data:". Later, inside the open-panel flow, it uses the local to find the Base64 marker key, pull out the encoded file name, and take the body before the key. The underscore prefix makes it look like a field. That is misleading in a static handler that also touches other state. The fix is a pure rename to `url` at every use in this method: the `StartsWith` check, the two `Substring`/`IndexOf` pairs, and the declaration.

Before renaming, I need to confirm that `url` does not shadow or clash with anything already in scope. That includes a field, a parameter, or a nested lambda variable in the open-panel callback. No other file references the local, so nothing else has to change. A test would only need to confirm that behavior is unchanged: a data: URL with the marker still produces the same file name and body. I would not combine this with any logic changes.